The colour-update path in GroundCellClass, ApplyVisit and agentMarkerColor, uses placeholder local names like num and num2. They don't say what the values hold, a packed ARGB colour integer and the number of colours in the gradient array. That makes the comparison against ColorArgb, the colour cache lookup and the gradient index maths harder to follow and easier to get wrong when editing. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

ApplyVisit adds to _VisitsCount, either by _markerAgentCount when the destination-field choice is Fourth or by Agents.Count otherwise. It then computes an integer colour through simulateColor or agentMarkerColor. It returns early if that integer equals ColorArgb and the mesh already has as many vertex colours as vertices. Otherwise it resolves a Color through the optional _colorCache, building it with Color.FromArgb and adding it to the cache when there is a cache. Finally it applies the colour to the mesh and stores the integer back in ColorArgb. The integer is held in a local called num, which hides the fact that it is a packed ARGB value. In agentMarkerColor, num2 is really the length of _colorArray and is used both as the step divisor and as the upper clamp for the index.

I'm renaming num to argb, which matches the ColorArgb property it is compared with and assigned to. I'm renaming num2 to colorCount. I considered restructuring further, for example dropping the redundant initialisation of the local to 0, since it is always overwritten. I'll keep the scope to renames so the result can be checked by eye as behaviour-neutral. The names I pick must not clash with anything in scope. Both are method locals, so nothing outside these methods should need to change, though a quick search for other uses of the names is cheap.

There is no behavioural edge case to think through because the logic is untouched. The arithmetic stays the same. The clamp to the range 0 to colorCount - 1 stays the same, and so does the cache-add path. Any existing tests on the colour index for values at, below and above the gradient bounds, and on the early return when ColorArgb already matches, should pass unchanged. That is the check that matters here.